Some image files are rejected before loading because their header signature is not recognized, although the format should be accepted; two more signatures need to pass the check. Separately, stretching or cropping a palette-based (indexed) image fails. Drawing into a new bitmap of the same indexed format is not possible, so these images cannot be resized or cropped. The results should come back as 32bpp ARGB in that case. The resize helpers also keep source images or temporary copies alive after use, which leaks GDI handles and file locks. Those should be released once the result exists.

The signature check compares a string built from the file's leading bytes against known prefixes and returns false for anything else. Two header forms are missing, probably JPEG 2000 variants. Their files are refused even though GDI+ may be able to decode them. Adding the prefixes "00012106803232" and "2557925581" as extra early returns of true fits the existing chain of StartsWith checks. I see no reason to restructure it. If the decoder cannot actually read such a file, the failure still moves from the check to the load step, which the surrounding catch probably handles. That needs a look.

The bigger problem is pixel format. LoadImageResized and both branches of the area-cropping code create the target with new Bitmap(..., image.PixelFormat) and then call Graphics.FromImage on it. For indexed formats, Graphics.FromImage throws, so any palette image breaks these paths. The file already has NeedsConversion, which the aspect-preserving resize uses to produce a converted copy. I will reuse it to choose Format32bppArgb for the target whenever the source format is indexed, and keep the source format otherwise. I choose this over first converting the whole source to 32bpp, as the other method does. Drawing straight from the indexed source into an ARGB target is allowed, and it avoids an extra full-size allocation. The doc comment on LoadImageResized has to say that indexed inputs now come back as 32bpp ARGB, since callers might rely on the format being kept.

Resource handling is the third issue. LoadImageResized loads image from the path and never disposes it. That keeps the file locked and leaks a GDI object on every call, so I will dispose it after drawing. In the aspect-preserving method, converted is sometimes a fresh copy and sometimes the same object as image. I will dispose it only when it differs, so I don't dispose an object that is still in use elsewhere. I also need to check who owns image in the cropping method before adding any disposal there, so for now I leave it alone.

Tests should cover several things. An 8bpp indexed PNG or GIF has to go through LoadImageResized and both cropping branches, the one clamped to width/height and the unclamped one, without throwing, and come back as Format32bppArgb. A 24bpp or 32bpp input must keep its format. After LoadImageResized returns, the source file should be deletable, which shows the handle is released. The signature check should return true for sample files starting with each new prefix.